There is no test for the case where a day's last recorded event is an entry with no exit after it. In that case the last entry date, its index and the last real event index must all point at that final entry. This should be covered so that a change in how trailing entries are found gets caught.

The fixture helper Events builds a day from hour offsets, and an existing test already uses a day of 8, 12, 13 to check that a day without its last exit has no night time. What nothing checks directly is the lookup itself: GetLastEntryDate takes its index by ref and returns a date, and GetLastRealEvent returns an index. Code that computes night time probably depends on both, so a mistake there would show up only indirectly. I'd rather pin the primitives down in their own test.

I plan to use the same three-event day, 08:00 in, 12:00 out, 13:00 in, and start idx at -1. The test should assert three things: the returned date is Day.AddHours(13), idx ends up as 2, and GetLastRealEvent returns 2. Those are the exact values for an open final entry. The test goes next to the existing night-time case, and no production code changes.